The thread-safe UI helpers in DSStore.RemoteManager that set the upper bound on a NumericUpDown or ProgressBar are exposed under the misspelled name "SetMaximun". Callers have to type the typo. The helpers should carry the correctly spelled public name, SetMaximum, so the API reads properly and is easy to find.

There are two static overloads of SetMaximun, one taking a NumericUpDown and one taking a ProgressBar, each with an int value. Each checks InvokeRequired. If set, it re-invokes itself on the control's thread through an Action delegate built from the method group. Otherwise it applies the new Maximum, and there is comment guidance about what happens when Maximum drops below the current Value. The only problem is the name. Renaming both overloads to SetMaximum is enough. The method-group references inside the Invoke calls must change too, or they would stop compiling. A forwarding alias under the old spelling would keep the typo alive, so I'd rather not add one.

The body logic, including the clamping handling, stays as it is. The work outside this method is updating every call site in the project. The compiler will flag any I miss, because the old name disappears. A test should confirm that both overloads still set Maximum when called from the UI thread and from a worker thread.